In BallAndHoleManager, two private fields have names that say nothing about what they hold. The backing field for the m_iPoints score property is called `n`, and the SpriteFont used to draw the counter is called `exFont`. Anyone reading or extending the class has to trace usages to learn what they are. Please give them clear names without changing any behaviour.

`n` is only the backing store behind the public m_iPoints property. The getter and setter just read and write it, and the constructor sets the score to zero through the property. `exFont` is loaded from "SpriteFont1" in the constructor and used once in Draw, where it renders m_iCounter at (10, 10) in white. Neither name says what the field holds; the "ex" prefix on the font is unclear. I'll rename them to `points` and `font`. Both fields are private, so the public surface stays exactly the same: the m_iPoints property, the counters and GameOver are untouched.

I could turn m_iPoints into an auto-property and drop the backing field. But it is public with a getter and setter, and other code probably reads or assigns it, so a plain rename is the smallest, lowest-risk step. I'll leave the Hungarian-style public names alone here, because renaming those would reach other files. Inside this class, the constructor load and the DrawString call must switch to the new font name. Nothing outside can see these private fields. A compile plus a quick check that the score and counter text still display is enough.